The free-space check before a firmware download stores its threshold in a variable named mFreeIpswMinSpace, and the name is hard to read. Local names across the SystemRepair views and helpers should say what they hold, so the code is easier to maintain. Behaviour must not change.

In this view, the download path calls DiskHelper.GetSpecifyDirectoryFreeSpace(SavePath) and compares the result with a local double of 4.294967296E9. The comment above it says that is 2^32 bytes (4 GiB), twice MIN_PACKAGE_LENGTH. If iFreeSpace is below it, a message box shows the "downloadingfirmware_diskspace" string and the method returns. The check runs even when the package is already on disk. The problem is the name mFreeIpswMinSpace. The "m" prefix suggests a member field, but it is a local, and "FreeIpswMinSpace" reads awkwardly. I am renaming it to minFreeSpace, which says plainly what it is.

I am not making it a named constant or tying it to MIN_PACKAGE_LENGTH. The comment already explains the value, and this is a rename only. The strict less-than, the value, the message and the early return all stay the same, so no test needs to change beyond confirming the build. The same kind of clarity rename is going through other files: depObj, configHelpler, objPreviewViewModel, and the WebHelp dictionary field and locals.